The game event models no longer build against the regenerated protocol types. The event type enum values now use upper snake case, such as DOFUS_REVEALED, and they are reached through a different container. The Dofus-revealed event model, and its sibling event models, need to compile and report the correct event type again.

Today this model imports Pelnerix.OMG.Games.Events and Pelnerix.OMG.Protocol, and its EventType property returns GameEventData.Types.EventType.DofusRevealed. The regenerated generated code probably places GameEventData under a static Events container, not in those namespaces. Its enum members are now upper snake case. So both the imports and the member name are broken. Renaming the enum back or adding aliases would fight the generator. Following the new names is cleaner, and so is reaching the nested types through a static using of Pelnerix.OMG.Games.Events. That also lets me drop the Protocol import.

The same edit is needed in every event model and in the factory switch that maps proto.EventType to model classes. There the AP cases become ACTION_POINTS_* and the old explanatory comment about AP naming can go. I should check that no other code still refers to the old names. A test should confirm that a DofusRevealed model reports DOFUS_REVEALED, and that the factory round-trips each event type to the right class.